In the example scene the in-game HUD does nothing a player can act on. The joystick knob sits still, the attack buttons never fire, and the player only moves when the scene moves it. The HUD also has no reference to the task panel, so nothing can check the tasks when the player dies. The example setup should wire the HUD so that dragging the joystick runs the player, holding either attack button attacks, and the game panel knows its task display. This makes the sample chapter playable end to end.

Right now the setup code builds the GamePanel and labels its stop button "暂停". It never hooks up the joystick knob and never creates any attack buttons. It builds the TaskShow under the panel but keeps it only in a local variable. The panel code is gaining drag handlers, press and release handlers, a radius and a dead zone, and a taskShow field. Player reads JoystickDir and IsAttackDown, and it calls taskShow.FinishCheckTask on death. So the example has to supply all of that, or Player will probably hit a null taskShow when it dies.

I'm using the same On(...) event-trigger helper as the rest of this builder rather than adding Button components. The attacks need separate pointer-down and pointer-up events, because holding a button keeps attacking at the attack interval. A click event would only give one moment. On the knob I bind BeginDrag and Drag straight to SetBeginDrag and SetDrag, since those already take BaseEventData. I create the two buttons with Ui under the panel and label them "跑攻" and "攻击". PointerDown calls the matching Set...Down, and PointerUp calls Set...Move to clear the held flag. I set a radius of 100 and a dead zone of 20, so small jitters don't move the player. I assign taskShow in the same expression that creates the panel.

One edge case: SetDrag clamps the knob but never recentres it, so releasing is up to SetJoySticMove. That still needs a look. A test should check that a drag past the dead zone gives a nonzero JoystickDir. It should also check that holding then releasing an attack button sets and clears IsAttackDown, and that taskShow is not null.